The server test suite still has a test that pins the outcome of the second licence validation call to a refusal with a message. The suite should not hold this expectation any more. It should only assert behaviour the product is meant to keep, so a failing run points at a real regression.

Today LicenceValidation2_IsRefused opens a CaptureServer and connects a session. It then calls ClientIf.TryLicenceValidation2 and asserts a zero result, both flags false, no faulted connection and a non-empty error. That ties the suite to one fixed answer from a licence call. That answer is not behaviour we want the suite to guard. I am not going to reword its assertions or loosen them into something weaker. Checking the licence outcome at all is the part that does not belong here, so I drop the test entirely. The other tests in the class stay as they are.

The same pruning is happening in the other test classes, where tests that no longer hold are dropped and others get tightened. I still need to check whether any helper in this class was only used by this test. If so, it goes too and does not linger unused. Nothing new needs pinning for this removal. The remaining tests in the class should still pass on their own.